Both the Marker 1 and Marker 2 "Output Mode" entries in the property grid are declared as booleans. Their initial values and their converter are marker-mode enum values, though, so the grid does not reliably show or edit them as the On/Off choice it describes. These grid entries should be typed as marker modes so they display and edit correctly.

Marker1OutputModeSpec and Marker2OutputModeSpec are each built as a PropertySpec declared as typeof(bool). They are seeded with _c.Marker1Mode and _c.Marker2Mode and paired with MarkerModeConverter. The grid has to convert between the declared type, the converter's standard values and the seeded value, and a bool declaration probably breaks that for a converter that deals in MarkerModeType. The values may fail to convert, or the dropdown may not match. The sibling event specs already declare MarkerEventType, the enum their values come from. So the fix is to declare typeof(MarkerModeType) for both marker specs, not to change the converter or turn the controller value into a bool.

The names and categories stay as they are. "Output Mode" and "Output Mode " (trailing space) are the strings GetValueProcessing switches on. I still need to check how that switch, and whatever handles value sets, casts these values, in case any code assumes bool. A test should read and set each marker's output mode through the grid, confirm the MarkerModeType round-trips for both markers, and confirm the On/Off labels appear.